The UI test runner that puts each test body on an STA thread waits on that thread with no limit. A dialog that never closes hangs the whole test run, and an exception thrown on another of the program's threads goes unnoticed. Both cases should fail the test promptly with a clear reason.

Today the runner starts an STA thread, records any exception the body throws, and then calls a plain thread.Join(). When a form under test opens a modal dialog that nobody closes, that Join never returns and the test run stalls. Background work inside the program, such as download threads, can also throw on its own thread. The runner only catches exceptions from the body itself, so those failures are missed or end up tearing down the process. I hook AppDomain.CurrentDomain.UnhandledException for the length of the run and store the exception in the same failure variable. I also replace the single Join with a loop of Join(100). The loop stops on a failure, on the thread finishing, or one minute after start.

The thread has to be marked IsBackground. Otherwise a body that is left running, with its form still open, would keep the process alive after the test gives up on it. I have to unhook the handler before the runner throws, so later tests don't write into a stale closure. If the time runs out with no failure and the thread is still alive, I throw "The forms were still open after a minute". An exception that is already recorded still wins over that message, and it is rethrown the same way as before. A test should check that a dialog left open fails rather than hangs, and that a throw on a side thread fails the test.